The test for MC_SurfPerpLines calls a curve helper directly with ready-made object references and flags. So it never checks what users actually do: type curve and surface names and distances into the dialog and press OK. The test should go through the form instead, because that path is what matters.

Today SurfPerpLinesStandOnTheSurfaceAlongTheCurve looks up the "square" curve and the "stock" surface by name. It passes them to CurveUtils.SurfPerpLines with distance 10, length 5 and three false flags. It then checks that the new objects are 12 lines, one every 10 along the square's 120, standing straight up. The work behind the command probably now sits behind the perpendicular-lines form's OK, so a direct call skips the name lookup and the parsing of the text fields. Instead, I build a PerpLinesForm and fill its curve-name, surface-name, distance and length boxes, finding each with Controls.Find searching all children. Then I call OKButton_Click directly rather than showing the form modally. Indexing the first match fails loudly if a control is renamed.

The OK handler has to be reachable from the test project, so its access level still needs a look. The three flags the old call passed as false now come from the form's own defaults. I need to confirm that those defaults match, or the count of 12 and the straight-up direction could change. The test should still pin the count, the positions on the top face, and the direction.